When a start command has a number that is not valid, such as "run 2s" or a drag coordinate like "abc", the command throws a parse exception and the start stops. A drag with missing coordinates already shows the command help and lets the start continue. Bad numbers should do the same.

At present `Command` handles "run" with `float.Parse` on the second word, and "drag" with `float.Parse` on the third and fourth words. Any text that is not a number throws. The one guard so far checks that a drag has fewer than 4 words, writes `Help` and breaks. I want every malformed numeric argument to end up there. I will switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure I will `goto default`, which I expect writes `Help` and returns true. I still need to confirm that the default branch really does this, because the test relies on it. For "run", `seconds` starts at 1f, so a bare "run" keeps its old length.

For drag, I parse the coordinates before the `Lookup`. That way a bad number gives help rather than a missing-object message, and `x`/`y` are ready for `Player.Drag`. Click ignores them. Locals in a switch share one scope, so the names `seconds`, `x` and `y` must not clash with other cases. The test should run both "drag … 847" and "run 2s" and expect true plus exactly `Help`.